Two helpers in the ToolClass utility class carry needless ceremony. The event-trigger helper wraps its callback in an extra delegate before registering it, and the RGB colour helper casts ints to float before dividing. Both should be trimmed to the plain form, with behaviour unchanged.

In the event-trigger helper I build an EventTrigger.Entry, give it a fresh TriggerEvent, and then create a new UnityAction<BaseEventData> from actionName just to pass it to AddListener. If actionName is already a UnityAction<BaseEventData>, which the wrapping constructor suggests, that wrapper only adds a second delegate pointing at the same target. Passing actionName straight to AddListener registers the same handler and reads more plainly. If the parameter were some other delegate type this would fail to compile, so I need to confirm its declared type in the signature.

In ColorWithRgb, each (float) cast before dividing by 255.0f changes nothing. An int divided by a float literal is already promoted to float division, so 255 still yields 1.0f and 0 still yields 0. A small check worth pinning: ColorWithRgb(255, 128, 0) gives the same components as before, and a trigger registered through the helper still fires its handler.